Several identifiers across the IBuilder forms carry typos. Examples are ImportSctipt, CheckPathSheme, SinstallerMenuItem_Click, textBoxNme, checkBoxInstallPronpt, unstallMSIwithAdvancedLogging_Click and radioButtonSeyupWizard_CheckedChanged. There is also a load handler still called AeroWizard1_Load on the new-package wizard. These names make the code harder to search and read. They should be spelled correctly and match what they refer to, with no change in behaviour.

In this form, the silent-install context menu builds one ToolStripMenuItem per entry in GlobalConfig.silentinstalls, and each item's click handler is named SinstallerMenuItem_Click. The script import path calls ImportSctipt(tmp). textBoxFile_TextChanged calls CheckPathSheme to validate the file, http or https scheme. All three names are misspelled. I rename them to SilentInstallMenuItem_Click, ImportScript and CheckPathScheme and update every call site with them. The EventHandler passed to the ToolStripMenuItem constructor has to point at the new handler name, or the build breaks. These are private members, so I don't expect callers elsewhere, though a project-wide search is still worth doing.

The same cleanup runs through the other forms. The shortcut dialog has textBoxNme and its TextChanged handler. The build form has checkBoxInstallPronpt plus two handlers. The wizard's load handler is AeroWizard1_Load, and I rename it to WizardNewPackage_Load. Designer code wires controls and events by name, so each field declaration, each construction, each Controls.Add and each event subscription must change together. A handler that is renamed but left subscribed under its old name fails to compile. A designer event hookup that is missed elsewhere could silently drop the wiring. For testing, a clean build is the main check. A quick manual pass should confirm that the silent-install menu, the OK-enable on the shortcut name, the install-prompt toggle and path colouring still work.